After a member buys a product that has recharge cards tied to it and the order is paid, there is no way for them to get the card numbers and passwords they bought. What is wanted is that the buyer of a paid order can view the cards for that product, up to the quantity they paid for. Cards handed out are recorded as sold to that member, so admins see them in the card list. Repeat visits show the same cards rather than using up new ones. Unpaid orders, orders without the product, and other members get nothing. Today the cards are sold but never delivered.

In this Access data class, the recharge-card region can look cards up and change their status by card number and password. That is enough for a member redeeming a card they type in. Nothing here ties a card to a purchase, though. Cards already carry a RelatingProductId and a status. From the comments I am writing, 1 means unused, 2 means used by the member and 3 means sold to the member. Delivering cards after payment needs three new queries: how many of the product this member paid for on this order, which cards are candidates, and a way to claim one.

For the quantity I sum ItemNum over MisaZo_OrderDetails joined to MisaZo_OrderInfo. The filter is order number, MemberId, the product, and PaidFlag. A wrong member, an unpaid order or a missing product then all come back as 0, with no separate checks in the page. When no rows match, the sum comes back as a null cell rather than a C# null. I rely on Util.ChangeStrToInt turning an empty string into 0, and that still needs a look. Access wants PaidFlag=true, while the MySQL and SQL Server versions use 1. OleDb parameters bind by position, so each array has to list parameters in the order they appear in the SQL. The existing update already works around this by passing the status twice, as @Status and @OldStatus.

The candidate list is where repeat calls stay stable. I return this member's cards with status 2 or 3 for the product first, then unused cards that have not expired. Ordering by Status descending and then AutoId gives sold cards, then used ones, then unused ones in a fixed order. The page can take the first N, topping up from unused cards only when the member has too few. The claim is a conditional update that sets Status to 3 and the MemberId only where the AutoId matches and Status is still 1. If another request took that card first, the affected-row count is 0, and the caller probably moves on to the next card. I prefer this to a read-then-write, which could hand the same card to two buyers. The same three methods go into the MySQL and SQL Server classes, and probably into whatever interface the page calls through. The page itself is separate work.

Tests should cover buying two of a product, marking the order paid, and getting exactly two number/password pairs that match the table. A second call must return identical output. The admin list, filtered by face value, should show those cards as sold to the member. A different member using the same link should get an empty page. An unpaid order, and a paid order that lacks the product, should also hand out nothing.